Line drawing on the half-block canvas goes wrong when the end point is above or left of the start: vertical, horizontal and steep upward lines come out empty or incomplete, and the final pixel is always missing. Lines should draw fully, including both endpoints, whatever their direction.

Today the vertical and horizontal cases loop from startY to endY, or startX to endX, with a strict less-than bound. So a line whose end coordinate is smaller draws nothing, and every line stops one pixel short. In the sloped case, the test for whether the line is steep compares xDiff with a signed yDiff. An upward line with a negative yDiff therefore falls into the x-stepping branch and leaves gaps. Once it counts as steep, the y loop would run from startY to a smaller endY and draw nothing. This matters now that the new renderers draw rotating ship and rock edges in every direction.

My fix is to loop over the range from the minimum to the maximum of each pair, inclusive. I also want to compare xDiff against the absolute value of yDiff. The position along the line is still computed from startY and the signed yDiff, so direction does not matter to the result. In the x-stepping branch I keep looping from startX to endX, now inclusive. That relies on xDiff being non-negative there, which the code above probably ensures by ordering the endpoints on x; I should confirm that. Steep lines cannot divide by zero, because xDiff < |yDiff| means yDiff is non-zero. Tests should check that a line drawn in either direction covers the same pixels, including both endpoints, for vertical, horizontal, shallow and steep lines.